The bond proof test project no longer builds against the current contracts. This test sets a surface roughness value that the roughness enum probably no longer offers, and it imports namespaces it doesn't need. It should compile again and still check the intended slab case.

The test builds a model with a list of LatticeGirderFDBII girders and sets `model.SurfaceRoughness` to `ESurfaceRoughness.ExtremelySmooth`. Related code is moving to the current enum members: `ParallelB` becomes `Vertical`, `left` becomes `Left`, and `LeftTop` becomes `Top | Left`. So `ExtremelySmooth` is probably no longer a member of `ESurfaceRoughness`. I'll use `ESurfaceRoughness.smooth`. The header also pulls in `Pririra.Calculation.ETA.BondProof`, the CAD contracts, `Pririra.Common.Facade`, the BondProof geometry namespace and `Models.Load`. Those look unused or gone. The test sits in `Pririra.Calculation.ETA.Test.BondProof`, so types in the `Pririra.Calculation.ETA` parent namespace should still resolve without an explicit using. That needs confirming by compiling.

The main risk is meaning, not syntax. Roughness feeds the interface shear coefficients, so moving from extremely smooth to smooth may change the computed bond resistance. I still need to check whether this test's expected values depend on it and update them if they do. Nothing else in the setup changes. The comment that d_crit equals d, giving a critical effective depth of 200, still holds.